Several things in the level editor misbehave. Starting a new level leaves exit objects on the canvas. Saving a level drops its exits: only the other placed objects end up in the saved object list. Each polygon draws an extra vertex marker on top of its first vertex, so that vertex does not act as one handle when dragged or deleted. Middle-mouse panning is unstable: if the mouse stops while the button is still held, the camera keeps shifting instead of staying put. Exits should survive a save, be cleared by "new", vertices should have one marker each, and panning should stay anchored.

The clear routine destroys objects tagged "PO" but never looks at the "exit" tag, so exits from the previous level remain after btn_new. In the save routine, exitss is overwritten with only the "PO"-tagged objects right before objData.po is filled. Earlier in that routine exitss probably already holds the exit objects, and that still needs a look. The simplest fix is to put the "PO" objects ahead of what exitss already holds, and in the clear routine to concatenate both tag lookups. I'll use Linq's Concat for both. A test should save a level with an exit and find a po entry named "exit" at its position, then press new and find no "exit"-tagged objects left.

The vertex marker loops in the two redraw paths run over the whole pointsList. The polygon appears to be stored closed, with the last entry repeating the first; the test expects LineRenderer position 4 to equal the first vertex. So the final iteration stacks a second marker on vertex 0 with a different Tochka_ index. That probably confuses picking when vertex 0 is dragged or deleted. Stopping one short of the end fixes it, but that only holds if every list reaching these loops is closed, so I should check the callers.

For panning, st_x/st_y are probably captured when the middle button goes down. The camera is then moved by the world-space difference between the current cursor point and that anchor. Because ScreenToWorldPoint depends on the camera, after the move the anchor is again under the cursor. Resetting st_x/st_y to the pre-move point every frame breaks this: on the next frame with a still mouse, the camera-relative point differs and the camera jumps back. Keeping the anchor fixed is the right fix. The comment about resetting every frame has to go too.

The pan test should hold the button for more than one frame after the mouse stops and still expect the camera at the same spot. The vertex test should drag and delete at the first vertex, then check the saved points and line positions.